Reading the data-base path from the current user's registry leaves the opened registry key open afterwards. Handles should not leak each time the path is looked up. The key should be released once the "hkey5" value has been checked and read, whether or not a usable path was found.

Right now GetDataBasePathFromRegistryKey opens the key with Registry.CurrentUser.OpenSubKey and hands it to CheckDataBasePath. If the check passes, it reads "hkey5" again and returns it as a string. Otherwise it falls through to String.Empty. The RegistryKey is never closed on either path, so every call leaves a handle behind. This sits alongside the data-access Init methods, which now close their connection instead of leaving it open, so it is the same kind of cleanup.

I'll wrap the key in a using block so it is disposed both on the early return inside and when execution falls through to String.Empty. A missing key gives null from OpenSubKey. A using block accepts null without complaint, and CheckDataBasePath already handles null, so that case keeps working. The return value stays exactly as it is. A test should pin down that a present key still yields its path, and that an absent key or an empty value still yields an empty string.